Web reports only work for projects opened from the cloud. For a project stored on this computer, the user should be asked to save it to the cloud first. The report wizard must then find that saved data file, including one saved into a cloud project.

Right now the report wizard picks its lookup from `solrerel.ProjectKey`. An empty key calls `cloudService.GetContentInfoAsync`, and anything else calls `GetProjectContentInfoAsync`. Both get `Path.Combine(solrerel.FolderName, solrerel.FileName)`. The project branch probably works only when the folder name already starts with the project key. A file the user has just saved into a project names its folder within that project, so the combined path likely misses the key and the download fails with "Failed to download solrerel content."

The browser will now offer to save a local project to the cloud before opening the web report selection, so this case becomes common. I would rather not patch the path inline here, because the same decision probably belongs wherever cloud file info is resolved. Instead I'll call one `GetContentInfo()` on the file info, living in CommonControls, and add that using. That helper has to cover three cases: a plain cloud file, a project path that already starts with the key, and one that doesn't. The test should run both a cloud-opened and a local project. In each it should check that the "Inspection" template is listed, and that only the local case creates local.solrerel in the cloud.